When one of the background operations (reset, tare and a third configuration action) throws, the completion handler crashes the application instead of telling the user what went wrong. A failed commit of the configuration change also goes unreported and the window closes anyway. Failures should reach the user as a message popup, and the app should stay up.

Each RunWorkerCompleted handler reads e.Result straight away. With a BackgroundWorker, reading Result rethrows when the DoWork handler ended in an exception. So the tare handler's later check of e.Error == null never gets a chance to run. The first handler is worse: it reads the result as EPELSA.ResultFunction and dereferences result.Ok with no null check. An error therefore throws inside the completed event, and a missing result would throw a null reference. The third handler has the same rethrow problem before its "missing result counts as a failure" path can run.

The fix is to read e.Result only when e.Error is null and to use null otherwise. I keep each handler's existing shape rather than wrapping them in try/catch. For the first handler I show e.Error.Message when there is an error. Otherwise I show result.ErrorMessage only when the result is non-null and not Ok. The tare and third handlers then fall into their existing null and error branches.

Separately, the caller that runs CommitChangesConfiguration(true) must check the returned result. It should close the window and hide the reset window only on success, and show a popup otherwise.

Tests should cover a worker that throws: a popup appears with no exception. They should also cover a worker that returns a non-Ok result: a popup with its ErrorMessage.